The game only takes input from a phone: touch for the pointer and the hardware Back button for back and exit. Run on a desktop in a window, there is no touch panel and no Back button, so the game cannot be played or left. The mouse should act as a single finger on the touch panel, and Escape should do what Back does, both in-game and on the startup screens. Phone behaviour must not change.

Right now the update loop reads Back only from GamePad.GetState(PlayerIndex.One). In one branch it sends a press on the rising edge, tracked by wasBackDown, and a release on every frame the button is up. In the other branch, taken before the platform is initialised or the splash screens are shown, or in states 53 and 39, it calls NimbusMIDlet.exitGame. On a desktop nothing drives that button. The simplest fix is to OR Keyboard.GetState().IsKeyDown(Keys.Escape) into both checks. That way the existing edge tracking and the exit path apply to the key unchanged, and I don't need a second state machine. Pointer input only comes from the touch panel loop, which calls UpdatePointerForLocation per TouchLocation, and it does nothing when no panel is present.

For that case I add an else branch that builds a synthetic TouchLocation with id 0 from Mouse.GetState(). It uses Pressed on the first frame the left button is down, Moved while it stays held, and Released on the frame it goes up. A new wasMouseDown field tracks this. Movement with the button up is ignored, which matches a finger that is not touching. Calling UpdatePointerForLocation keeps the pointer dispatch in one place. I still need to check that the id 0 doesn't clash with anything. Tests should pin down the press/move/release sequence across frames, that nothing is sent while the button stays up, and that Escape follows the same rising-edge Back behaviour. A desktop entry point that runs the game windowed comes with this change.